The rule formulas refer to enumeration members by name: light ship, departure, seagoing and arrival conditions with their heeled-angle scenarios, full load, ballast, flooded and dry-dock cases, hold full or empty cases, and so on. The loading-condition enumeration has none of these names. Its last members are only the few that the data-model entities use. Formulas that name these values cannot be resolved against the enum. Every name the formulas use should exist as a member. Existing members and their numeric values must stay as they are, so that stored data and current callers keep working.

The enum in Csrs.Common.CommonEntities.Enumeration currently ends with Homogeneous, Homogenous and Hou, the members the data-model entities need. It covers nothing the rule formulas reference, such as LightShip, DepartureConditionConsumables100, SeagoingConditionHeeledAngleAScenario1, FloodedCondition, Condition256, HoldFullBallast or DryDock. Sibling enums in the same namespace, for freeboard types, ship types, notations, profile types, accelerations, motions and pressure kinds, need the same kind of additions. The fix is to add the missing names as a separate block at the end of this enum, spelled exactly as the formulas spell them. That includes odd ones like Dummy, RightHalf and the numbered ConditionN members, whose meaning is unclear but whose names the formulas depend on.

The main risk is numeric collision. Earlier members probably carry explicit values, perhaps bit flags, and a new member left to auto-number after Hou could land on a value that an existing member already uses. So I pin the first new member to 1UL << 32 and let the rest count up from there, which keeps them clear of anything in the 32-bit range. This only compiles if the enum's underlying type is ulong, and I need to check the declaration for that before relying on it. The new members are sequential, not single bits, so they must not be OR-ed together as flags. I expect the formulas compare them by equality, but that still needs a look. Each new member gets [Localize("None")] as a placeholder label, like the freeboard, ship-type, notation and profile-type enums.

Tests should check three things. Every name the formulas use parses to a member. None of the new values equals an existing member's value. The values of the existing members are unchanged.